When a new SQL Server datafile is created through the SQL dialog, the setup stops short of what a new company datafile normally gets. There is no startup wizard to collect the company name and settings, and the standard benefit types are not seeded. Main then comes up with a blank company name in the status bar. The SQL path should do the same as the regular new-datafile path: add the benefit types and run the startup wizard, but only when the catalog was actually created. The integration tests should cover this flow end to end.

In the wizard test class, WhenShown only knows one form. It is private and takes an Action of frmVelroVioHRStartupWizard, and a timer tick looks for that form among Application.OpenForms. Once the form is found and visible, the tick stops and the steps run against it. That works for the wizard tests. The SQL start test, though, now has to drive two modal forms in turn: first frmSSDB, so it can press OK, and then the startup wizard that creation will now open. Rather than copy the timer helper into that test class, I'll make WhenShown generic over T As Form and raise it to Friend so the other test class can call it.

A generic parameter can't be inferred from a lambda with an untyped argument. The existing call sites in this class therefore need to declare w As frmVelroVioHRStartupWizard explicitly, and their steps stay as they are.

On the production side, clsBQHRCreateNewDB should call the benefit-type and wizard steps after fp_Reconnect, but only when frmSQL.success is true. frmSSDB currently sets _success after Me.Close(). The Closed handler may run inside Close, and it is what makes the catalog and clears success on failure. So _success has to be set before the Close call, or a later failure could not clear it. The benefit seeding also probably needs a BenefitType column in BenefitList, which the SQL create script needs to include.

The tests should pin down several things. Pressing OK on frmSSDB produces no messages apart from its own prompt. Once the wizard opens, an empty company name is refused with "Warning: Company name is a required field". After that, BQHRCompany.CoName holds the name that was entered, and benefit IDs 1 and 2 are VAC and SICK. The main status bar should show the company name ahead of the catalog. Finally, a refused repeat of the same catalog should lead to neither benefits nor the wizard.